After the machine save starts a restore task, the code that checks the task's status builds the same status request in two places: once for the first check and again inside the loop that re-asks every second while the task is running. Having the request defined twice means the two copies can drift apart. I want one definition used for every check, with behaviour unchanged.

Right now the status check calls `_intergrationManager.ExecuteRequestByServiceCodeAsync` with the service code "proxmoxdc_gettaskstatusbyupid". It passes a fresh `ExecuteService` whose `GetOptions.Parameters` is `paramUpdatePost` and whose `ParentResult` is a list holding the serialized `paramUpdatePost`. The while loop waits 1000 ms and then rebuilds an identical object for every poll. It keeps polling until the result is an error or the deserialized "status" is no longer "running". If someone edits one copy and not the other, the first call and the retries stop matching. So I'll build the `ExecuteService` once before the first call and pass that same instance on every poll.

Reusing the instance only behaves the same if `ExecuteRequestByServiceCodeAsync` doesn't mutate the object it receives, for example by appending to `ParentResult` or changing `GetOptions`. I still need to check that in the integration manager. If it does mutate the object, I'll have to build the object fresh on each call from a small local factory instead. I'm not changing `paramUpdatePost`, the poll interval or the loop condition. A test should stub the integration manager to return "running" a few times and then a final status. It should check that every call gets the same service code, parameters and parent result, and that an error result ends the loop.